The lobby screen misbehaves once the player leaves the scene or something goes wrong. Lobby event handlers are left on the long-lived lobby client after the screen is destroyed, so later lobby events call back into a dead object. The host-started event updates the UI straight from whatever thread raises it. A failed lobby creation or lobby list request ends up unhandled in an async void method, with nothing logged in a readable way. I want lobby events to stop reaching the screen after it is destroyed, all UI updates to run on the main thread, and these failures to be logged.

Right now the screen subscribes to five lobby client events, OnPlayerJoined, OnPlayerLeft, OnLobbyCreated, OnHostStarted and OnGameAllocated, using anonymous lambdas. OnDestroy already removes OnConnectedToServices, but it cannot remove the lambdas because nothing keeps a reference to them. The comment on OnDestroy already warns that the injected services can call back into a destroyed object, and every one of these handlers keeps the destroyed MonoBehaviour alive. The next lobby event then touches screenManager after the screen is gone. If the subscribing code runs again, for example when the scene is loaded again, the handlers probably pile up as well.

My fix is to keep each handler in a private field of the matching delegate type. Those types are Action<LobbyStateDto> for the three lobby-state events, Action for host started, and Action<GameServerInfo> for allocation. I assign the field and subscribe in one expression, and OnDestroy removes each one next to the existing OnConnectedToServices line. I could have turned the lambdas into named methods, but the bodies are short closures around the dispatcher, and fields keep them in place with little churn. If OnDestroy runs before the subscription ever happened, the fields are still null, and removing a null delegate from an event does nothing. That case needs no guard.

OnHostStarted is the odd one out. The three lobby-state callbacks go through UnityMainThreadDispatcher.Instance.Enqueue, because the code's own comment notes that these callbacks can arrive off the main thread. OnHostStarted calls screenManager.ShowCurrentLobby directly. I will wrap it in the same enqueue so it is treated like the rest. I still need to check the OnGameAllocated body beyond the SetGameServerInfo call. It triggers a scene change and may have the same threading problem, so that needs a look.

OnHostClicked and OnShowOpenGamesClicked are async void. An exception from CreateLobby or GetLobbyList therefore escapes to the synchronization context instead of being handled. I will put try/catch around the awaited call and the UI update after it, and log the exception with Debug.Log. After a failed CreateLobby, ShowCurrentLobby is skipped, which is right because no lobby exists. After a failed list request, the list stays cleared by the earlier SetLobbyList(null) call, which is acceptable for now. Showing an error in the UI can come later.

I also have to keep the order in OnDestroy sensible. The removals go after the existing unsubscribe and use the same lobby client instance. There is no need to null the fields afterwards, since the object is being destroyed.

A test should check that after the screen is destroyed, raising each lobby client event does not reach screenManager. It should also check that loading the screen twice leaves one handler per event, not two. The host-started callback should be checked to run only through the dispatcher queue. Finally, CreateLobby and GetLobbyList should each be made to throw, to confirm the exception is logged and not rethrown, and that ShowCurrentLobby is not called when creation fails.